The Excel help export routine has a local variable named with a typo, `ojbExcelHelpLineObj`, which does not match the usual `obj` prefix convention used elsewhere. Similar naming slips exist in other places, for example a variable called `templates` that actually holds the list of configured languages for the language menu. These misleading names make the code harder to read and search, and they invite mistakes during later edits. The names should be corrected so they match the convention and describe what they hold. Behaviour must stay exactly the same.

In the Excel help export method, a local `ExcelHelpLineObj` walks `pobjArrayList`. For each entry the method groups lines into per-sheet lists in `htTmp`, keyed by `ClassName` alone. It records the first-seen order of class names in `arrayListClasses`. It also keeps one representative line per `NameSpace + ClassName` in `htTmpFirst` and `arrayFirstList`, and copies a non-empty `ClassSummary` onto that representative when a later line carries one. Then it creates the "表紙" worksheet. That logic is correct. The only problem is the variable name `ojbExcelHelpLineObj`, a transposition of the `obj` prefix the rest of the code uses, such as `objSection`.

The fix is a pure rename to `objExcelHelpLineObj`, applied to the declaration and to every use inside the loop. There are many uses: the hashtable lookups and inserts, the class-order list, the first-occurrence map, and the summary copy. I have to catch all of them. A missed one would not compile, because the old name would no longer be declared, so the compiler covers me here. I considered going further, for example giving the variable a simpler name or reworking the grouping with generic collections. I leave that aside on purpose. It would mix a behavioural risk into what should be a trivially reviewable naming cleanup. The existing comments about grouping by `ClassName` and keeping insertion order stay as they are, because they still describe the code accurately.

The same cleanup applies elsewhere. In the language menu setup, the value read by `SystemUtil.FindKeyValueCutNull("Language", "LanguageMenu")` is stored in a variable called `templates`. It is then split on commas into `languageArray`. Renaming it to `languages` makes the null/empty check and the `Split` call read correctly. The config section and key strings themselves must not change, since they tie the code to existing settings files. Other files probably have similar slips. I will rename locals only and leave public members and anything bound by name alone.

There are no real edge cases, because nothing about control flow changes. Key construction, the `IsNullOrZeroLengthString` checks, and the order of insertion into `arrayListClasses` and `arrayFirstList` stay identical. The only things to watch are a shadowing clash with an existing `objExcelHelpLineObj` in the same scope and a conflict with a `languages` local elsewhere in the method. A clean build will surface either one.

A test should pin down that the export output does not change. Feed a list where two namespaces share a class name and a later line supplies the class summary. Check that one sheet is produced per class name, in first-appearance order. Check that the cover lists both namespace-qualified entries, with the summary only on the entry whose namespace supplied it. For the menu, a comma-separated `LanguageMenu` value should still yield one menu item per language.